When Compose is called for a partial region, the watermark is blended over the whole composed image, not only the pixels that were copied. Pixels outside the region already carry the watermark from an earlier compose, so each partial update blends it on top again. The watermark gets darker or more opaque over time. The same happens when a layer's data pointer is null and nothing is copied at all. The watermark should be applied exactly once to each pixel, when that pixel is freshly copied, so progressive or tiled updates keep a stable image.

Right now Compose loops over canvases and layers. Whenever the source data pointer is non-null it copies the blpixel..trpixel region into composedBitmap. After that, if WatermarkImage.Watermark is set, it calls AddWatermark on the whole bitmap, whether or not anything was copied. AddWatermark puts the watermark rectangle in the bottom-right corner and calls ImageTransformerBlender.BlendImage, which blends every target pixel under that rectangle. The blend is alpha-weighted, so blending twice is not idempotent. Every partial compose that touches any part of the image re-stamps watermark pixels that were never refreshed, and the watermark builds up.

I'll let the blend take an optional clip rectangle. BlendImage intersects it with the placement rectangle, but it still samples the source relative to the full rectangle, so the watermark's geometry stays unchanged and only the written area shrinks. AddWatermark passes an optional region through to it. Compose passes the copied region, and only when src is non-zero, so a skipped copy means no stamp at all. One catch: the region is in source coordinates with the origin at the bottom, but BlendImage works with rows from the top. I have to flip Y, giving Rectangle.FromLTRB(blpixel.x, Height - trpixel.y, trpixel.x, Height - blpixel.y). Using Height - trpixel.y as the top keeps the exclusive upper bound correct. I considered tracking per-pixel stamped state, or re-copying the full image before stamping, but clipping is cheaper and matches what was actually refreshed. The per-layer AddWatermark caller keeps the full-image default. The Compose doc comment and the null-pointer comment need updating.

A test should run a full compose and then partial composes that overlap the watermark. It should check that a pixel re-copied within the watermark area ends up with the same single-stamp value, and that a pixel outside both the watermark and the copied region stays at its plain source value.